The CPU tuning hook does not yet behave as the documented program. It should be started as `cpu-tuning-hook <operation> <family>`, read one JSON request line on stdin and write exactly one JSON answer line on stdout. When an Intel or AMD vendor tool is missing or fails, the caller should still get a structured error with an `ok: false` flag and a code such as `CPU_XTU_NOT_INSTALLED` or `CPU_AMD_RM_NOT_INSTALLED`, never a crash or silence. The elevated install child also needs a defined way to report its result back to its parent. Callers and tests depend on this one-line contract.

The class is spread across several partial files, but I can't find one entry point that ties them together. One file still declares `internal static class MellaLin` without `partial`, so that has to change. Another file declares its own `family` field, which would collide with the one next to `sdkDir`. `SetDllDirectory` sits inside the XTU install class, yet the AMD code needs it too, so it belongs at the `MellaLin` level. There is also a leftover `MaxExtras` constant that I'm dropping here.

I'm putting `Main` in this file because the file owns `family`, `sdkDir` and `IsolateProtocolOutput`. It takes two arguments, the operation and the family. It reads one stdin line, treating end of input as `{}`. Then it isolates native stdout before any vendor SDK can write traces into the protocol stream. After that it dispatches. `setup` goes to `SetupChecked`, AMD goes to `Amd.Request`, and anything else resolves XTU and then calls `Intel`. Every path catches `XtuException` and keeps its code, and any other exception becomes `CPU_TUNING_FAILED`. That way exactly one serialized line always comes out, with exit code 0.

The `--install-child <family> <id>` form is separate. It runs setup, then sends the JSON result over a named pipe called `ZalrorixCpuInstall.<id>` with a 5-second connect timeout. It returns `SetupExit(result)` rather than writing to stdout, because an elevated child's stdout usually can't be captured. One serializer is shared. `Changes` pulls `changes` out of the request and returns an empty list when it is absent. `IntelMemoryIds` and `IntelTimingMonitors` now live here for the memory code. `installStage` and `installLog` still need a check against the setup code that uses them. The AMD error types probably need to reach this catch as well, so I'll check how `RmException` relates to `XtuException`.

The tests should pin down the answer shape on a machine without the vendor tools. `setup` and `status` for AMD should give `ok: false` with `CPU_AMD_RM_NOT_INSTALLED`. `status` for IntelCore should give `CPU_XTU_NOT_INSTALLED`. Each run should produce exactly one parsed line.